The controller event handler in the simulation run view is noisy. For four states (run complete, paused, stopped, failed) it declares a delegate variable up front, then "lazily" creates it behind a null check before marshalling it to the UI thread. The check can never be false, so it only suggests caching that does not happen. This is part of a wider tidy-up of the simulation module. I want the handler to read plainly, with the same on-screen behaviour for every state, including the failure message with or without extra detail.

Today HandleControllerEvent starts by declaring four MethodInvoker locals (runSimulationDelegate, pauseRunDelegate, stopRunDelegate, failedRunDelegate), all set to null. In the RunSetupComplete, RunSetupPause, RunSetupStop and Failed cases the code tests whether the matching local is null, assigns an anonymous delegate if so, and passes it to BeginInvoke. The locals are fresh on every call and each case touches only its own variable, so the null test is always true and the assignment always runs. The pattern looks like memoisation, but it is really one new delegate per event with extra code around it.

The problem is readability, not behaviour. A reader sees the null guard and expects the delegate to be reused between events. For the Failed case that would be a real concern, because its body reads args.AdditionalInfo, and a reused delegate would show a stale message. It never does, but the reader has to work that out. I will build the delegate right at the BeginInvoke call and drop the declarations at the top of the method.

BeginInvoke takes a plain Delegate, so an anonymous method cannot be passed without a target type. I will keep the (MethodInvoker) cast on an inline delegate. A lambda would need the same cast and gains nothing, and keeping the delegate keyword stays closest to the existing style. Actually caching the delegates in fields, which is what the null check hints at, is the wrong choice. It would save almost nothing, and it would make Failed keep the args from the first failure. So I am removing the pretence of caching, not making it real.

The bodies stay exactly as they are. Complete sets progress to 100 in green and stops _timer. Pause shows "Simulation Paused" and stops the timer. Stop shows and logs "Simulation stopped" in green, stops the timer and calls _EnableUIElements(false). Failed sets progress to 100 in red, stops the timer, shows "Failed" or "Failed: " plus AdditionalInfo, and disables the UI elements. The Failed closure still captures args, so each failure shows its own detail. The other cases I leave alone, including SetupLoaded and Finalizing, which calls SetMessage directly without BeginInvoke. Whether that direct call is safe from the controller's thread needs its own look and is not part of this cleanup. The companion edits elsewhere in the module are similar no-op cleanups: a redundant cast, fully qualified names, temporary variables inlined, and Encoding.ASCII used in place of a new ASCIIEncoding.

Since behaviour should not change, a test should drive each of the four states and check the visible results: progress value and colour, status text, log text, timer stopped, and UI elements disabled for Stop and Failed. For Failed, two cases matter: an empty AdditionalInfo must give exactly "Failed", and a non-empty one must give "Failed: " followed by that text. Two failures in a row with different info should each show their own message. WinForms makes this awkward to automate, so a manual run through pause, stop, completion and a forced failure may be the practical check.